The provider's channel list includes the internal variables' node as a channel named "Intern". Callers that also add the fixed "Intern" channel themselves end up with it twice, for example in the project compare tree. "Intern" should be left out of the channel list. Its variables must still be readable by that name, so the compare tree shows "Intern" exactly once, beside the project's own channels.

Right now GetChannels takes every flat node whose ParentKey is "Channels" and maps each one to a Channel. A node keyed InternalVarsKey gets the name InternChannelName. Any other node gets its "Name" DB parameter if it has one, or its Text if not. That puts "Intern" in the list. The compare view model probably adds "Intern" on its own as a fixed channel, so it shows up twice. Trying to dedupe in each caller would spread the same fix to many places. The cleaner fix is to filter the InternalVarsKey node out of GetChannels and say in the comment that callers add "Intern" themselves.

The catch is GetPage. It currently finds the page key by looking up the channel name in GetChannels, so once the filter is in place, asking for "Intern" would return null. I need to map InternChannelName straight to InternalVarsKey and only fall back to the channel lookup for other names. A null key still returns null.

Tests should check three things. The compare tree should list the channels exactly as "Intern" and "Plc1", each once. The wizard-service test that asserts "Intern" is in GetChannels needs to flip to DoesNotContain. GetVariables("Intern") should keep working through GetPage.